Files in the Chart DomSurface renderer area still import namespaces from controls and other DOM renderer areas (Controls.DomSurface, Chart.SuperDom, Dom/DOM, MainDOM). This ties the chart DOM surface to unrelated modules. It should depend only on what it actually uses, so those modules can change or move independently.

This file in TradingPlatform.PresentationLayer.Renderers.Chart.DomSurface imports TradingPlatform.PresentationLayer.Controls.DomSurface, Renderers.Chart.SuperDom, Renderers.Dom, Renderers.DOM and Renderers.MainDOM. It still uses the BusinessLayer namespaces, BusinessLayer.Utils and the chart Extensions. I probably only need to drop the stale imports here. If something still resolves through one of them, the build will say so, and I would then move that type into a shared namespace rather than keep the cross-module reference. A sibling file in the same area also drops its Controls.DomSurface import, so I clean both together.

Another file in this namespace now needs Plugins.Resources, probably because a type it uses is reached through that namespace, so I add that import there. Files I am not touching here may need the same import fix, and I still need to check them. The test is a clean build plus a quick check that the chart DOM surface still renders with the same behaviour, since no logic is meant to change.